The admin screens in MITANIA's front end have three problems. Loading SQL table names leaves the database connection open. Loading card templates for a project changes the selected ACC template as a side effect. Auto-number controls get a design id only when a Step value exists, so a blank Step leaves the property pointing at the wrong design. These need fixing so connections are freed, selection stays stable, and auto-number properties read from the right design.

In the table-name loader, the code builds a SqlDataAdapter over SqlCmd1, fills a DataSet, and wraps ds.Tables[0] in a default collection view. The adapter, the command and SqlCon1 are never released there, so the connection probably stays open until collection. Right after Fill the DataSet holds everything, so I can dispose the adapter and command and close and dispose SqlCon1 before building the view. I'm not restructuring into using blocks here. I still need to check that nothing later in that block touches SqlCon1. The card-template getter loads TagNote through DataEntryCardTemplates and then assigns its CurrentItem to SelectedViewACC. That assignment overwrites the ACC selection, and when the view is empty it sets it to null. Dropping that line leaves the getter a query that still sets ProjectViewModel.projectID.

In the AUTO NUMBER branch, PropertyDesignId is set only when GetControlProp("Step") is non-empty. That check presumably runs against whatever design id was set before. I'll set PropertyDesignId from item["DesignId"] unconditionally. After that, Step and Number are read for the current design. A blank or non-numeric Step will still throw in Convert.ToInt32, as the existing comment says. Tests should check three things: the connection is closed after the table names load, SelectedViewACC is unchanged by the template getter, and an auto-number control reads its own design's Step.